The UI tests in this suite rely on fixed sleeps to get past the splash screen. They wait 1300 ms and expect the welcome screen to be there. The helper that opens the guide waits for the welcome screen and then adds another blind 300 ms before tapping the open button. On a slow or loaded machine the splash can take longer, or the route data may not have loaded yet, and the tests fail at random. Please make these tests wait for the state they actually need rather than for a guessed amount of time. They should pass reliably without slowing down on fast machines.

At the moment, J1 and the welcome test call phone.Run("wait 1300") once, and J1 asserts that the screen starts with "WelcomeActivity". Home() polls "wait 50" up to 100 times until the welcome activity shows. It then sleeps a flat 300 ms before tapping openButton. The welcome test also reads TourDeYorkshipViewModel.Instance.Routes right after that single wait and asserts that it differs from the value captured before launch. There is also a Loaded() helper that polls "wait 50" while the screen contains "progress", for up to 100 tries, and returns the last screen.

The flakiness comes from timing assumptions. A single 1300 ms wait breaks when the splash runs long. The 300 ms pause in Home() is really a guess at how long the route data takes to load. If routes are not ready, tapping into the guide probably shows an empty or stale state. The welcome test has the same race, because it checks the new Routes object immediately after the welcome screen appears.

Loaded() already has the right shape: poll in small steps, stop on a condition, and give up after a bounded number of tries. Rather than write a second and third copy of that loop with different conditions, I'll turn it into a generic helper that takes a predicate over the screen text. Then every wait becomes a condition. The welcome-screen waits check for the "WelcomeActivity" prefix, and the route wait checks that TourDeYorkshipViewModel.Instance.Routes is no longer the reference captured before launch. That condition ignores the screen string entirely, which is fine because the predicate is only a Func<string, bool>. The news tests then use the same helper with "screen does not contain progress", and Loaded() goes away. A fixed but longer sleep would only move the race around and make fast runs slower.

Edge cases: the helper always does at least one "wait 50" before checking. It also stops after 100 extra polls and returns the last screen without throwing, so a timeout shows up as the caller's own assertion failing, which keeps the messages meaningful. Reference inequality on Routes is the right test because the welcome test already asserts NotSame against the earlier instance. It assumes the view model swaps in a new dictionary instead of mutating the old one, which that existing assertion suggests. In Home() I have to capture Routes before calling phone.Launch(), otherwise a fast load could replace it before the snapshot and the wait would time out.

The tests should still pin down the same behaviour: the splash image is shown, then the welcome screen with its browser page and button, with no back history. The routes get replaced and have the expected keys. News loads, opens an item, and comes back empty after the feed stops. What changes is only that each of these is reached by waiting for its condition, not by a fixed duration.